When the setup's connection settings switch the server kind, for example to GeViScope, Init reports no change. The service then never reconnects with the new kind and keeps using the old connection. A change of server kind should always count as a change, so the service connects anew and exports work.

Right now, when the connection type in the new settings differs from the current ConnectionType, the code disposes _ServerConnection and calls CreateConnectionObject with the new connection settings. It then returns whatever _ServerConnection.Init reports for server name, address, user, password and comment. The fresh object is built from those same new settings, so its Init compares them with what it already holds, finds nothing different, and probably returns false. The caller takes that false to mean "no reconnect needed", even though the underlying connection object has just been replaced.

The fix is to remember whether the kind changed and OR it into the result. I don't want to touch Init itself or strip the settings out of the construction path, because Init's own change detection is correct for same-kind updates. Same-kind behaviour stays as it is. The comment above already notes that a database interface from the old connection isn't torn down here, and I leave that alone. A test should switch an existing service to GeViScope, expect Init to return true, reconnect, check that ConnectionType is GeViScope, and verify that an export still produces a file.